When a MarshalModel export runs under a parent export, the base directory for a relative ExportDirectory is chosen wrongly. The reader is meant to use CurrentPath when that key exists and holds a non-blank value, and ExportPath otherwise. Today the blank check is made on ExportPath instead. So a present but blank CurrentPath can still be picked, and a set CurrentPath is ignored when ExportPath is blank. Exports then land in the wrong folder or fail to start. The base should follow the stated rule. The harvester references in this file should also be tidied while this code is touched.

When the reader is built, its base DirectoryInfo comes from a single conditional over parentData. The condition checks that the lower-cased "Marshal.Exporting.Export.CurrentPath" key exists. It then checks that the "Marshal.Exporting.Export.ExportPath" value is not null or whitespace. If both hold, it builds the directory from CurrentPath, and otherwise from ExportPath. The comment above it describes this mixed behaviour, so the comment and the code agree with each other but not with what is intended.

The fault is that the second half of the condition reads the wrong key. Take a parent that sets CurrentPath to blank while ExportPath holds a real path. The condition is true, and we call new DirectoryInfo on a blank string, which probably throws. Now take a parent with a real CurrentPath and a blank ExportPath. We fall through to the ExportPath branch and again build from a blank value. The intent is plainly "use CurrentPath if it is present and non-blank". The fix is to test the value of the same key whose presence was just checked. I will also change the comment to say "its value" so it describes the rule itself.

I am keeping the expression shape as it is and only correcting the key. I could rewrite it with TryGetValue and a local variable, which would read better and avoid the repeated ToLower lookups. But this is a one-argument expression inside a constructor call, and the smallest correct change is the easiest to review. There is one edge case the fix does not solve. If CurrentPath is missing or blank and ExportPath is also blank or absent, we still build from ExportPath, as today. Whether that should raise a clearer error is a separate question.

With the fix in place, the cases should behave like this. If CurrentPath is absent, the base comes from ExportPath. If CurrentPath is present but empty or whitespace, it also comes from ExportPath. If CurrentPath is present and non-blank, it comes from CurrentPath, whatever ExportPath holds. The earlier lookup of ExportPath inside the condition goes away, so a parent that lacks an ExportPath key but has a usable CurrentPath no longer needs ExportPath just to pass the check.

The tidy-up concerns the harvester references. The file imports XmlHarvester's members with a using static directive, yet calls HttpHarvester.ApplyPattern and ApplyParentPatterns by type name. I want a plain using of the Marshal.Exporting.Harvesting.XmlWS namespace, with HttpHarvester resolved from there. I also want FilterTag referenced by its bare name instead of through this. That applies both where dots are escaped before substituting the filter into ExportDirectory, ExportName and ExportFilter, and where the tag is stripped from a copied template's QueryString. A bare name works whether FilterTag is an instance member or a static or constant one. I still need to check where it is declared and that it resolves to the same tag once the static import is gone, so the build confirms nothing changed meaning.

A test should build parentData for each of the cases above and assert the directory the reader receives. The two cases that fail today need particular attention: blank CurrentPath with a real ExportPath, and real CurrentPath with a blank ExportPath. A second check should confirm that a template's QueryString still loses its filter placeholder, and that patterns containing the tag are still substituted literally, with dots escaped.